The database context and its interface expose multi-entity write operations (bulk update, bulk increment and remove-all) alongside the single-entity ones. These should no longer be part of the public surface, so that callers are limited to the single-entity update, increment and remove operations. The aim is a smaller, clearer contract for every context implementation.

Today the abstract context has thin public wrappers. BulkUpdate forwards to InternalBulkUpdate, BulkIncrement to InternalBulkIncrement, and RemoveAll to InternalRemoveAll, returning a long count. The interface declares all three next to UpdateOne, IncrementOne and RemoveOne. I want the public contract to offer only the first-match operations, so I'm dropping the three bulk wrappers from the context and their declarations from the interface together. Otherwise the class would no longer satisfy the interface, or the interface would still promise members nothing implements.

The Internal* counterparts probably become unused once the wrappers go. I still need to decide whether to delete them or leave them for internal use, and to check any concrete contexts or extension helpers that reference them. Every caller of BulkUpdate, BulkIncrement or RemoveAll across the project has to be found and moved to the single-entity calls, or it will fail to compile. A test should confirm that UpdateOne, IncrementOne (including the optional updatedValues) and RemoveOne still affect only the first match, and that RemoveOne returns false when nothing matches. In the same pass I'm also rewording the IdbRevisionEntity summary so it says that type adds nothing to IdbEntity.